The contact cache in the IM provider has several reliability problems. An email address that once failed lookup stays unresolvable for good on one path. The own contact is not recorded when it comes from the cache. Timed-out contacts linger in the by-id index. Contacts can be cached twice. Shared collections are read or iterated without the lock. Errors are swallowed silently, and the cleanup timer can crash on an exception. I want the cache to stay consistent under concurrent use, failed lookups to be retried later, and failures to show up in the log.

Right now the URI-to-contact path returns null as soon as `_eMailLookupBlackList` contains the address, and never looks at the stored timestamp. The existing comment says entries only expire when `TryGetContact` sees them during a lookup. That lookup is never reached for such an address, because this early return stops it first. So a single failed lookup blocks an address for as long as the process runs. I'll read the timestamp with `TryGetValue` and return early only while the entry is younger than 60 minutes. Older entries fall through so the lookup can expire and retry them. The 60 must match what `TryGetContact` uses, so I still need to confirm that value there rather than assume it.

The cache keeps four structures under one `_lock`: `_cachedContacts`, `_cachedContactsById`, `_cachedContactsBySipUri` and `_knownJabberIds`. Several places touch them without the lock. `UpdateUcOfficeContact` reads `_cachedContactsById` bare, and the lookup checks `_knownJabberIds` bare. `RefreshSearchRequestsAsync` iterates `_cachedContacts` directly, on the assumption that nothing inside the awaited calls changes it. That assumption doesn't hold across awaits, because the cleanup timer and new lookups can add or remove entries in the meantime. That can throw a collection-modified exception. I'll take the reads under the lock, copy the list under the lock and iterate the copy. I won't hold the lock across the awaits, since a C# `lock` can't contain an await and the calls are slow anyway. In `UpdateUcOfficeContact`, the `officeContact.Update` call stays outside the lock. Only the dictionary read needs protecting.

Timed-out removal drops the contact from `_cachedContacts` and the SIP-URI map but leaves it in `_cachedContactsById`. After that, `UpdateUcOfficeContact` would still find and update a contact the cache no longer holds. I'll remove it by id too, guarded by the same non-empty check used for the URI. On the insert side, `_cachedContacts.Add` runs unconditionally. A contact that comes back through a refresh or a second lookup can therefore end up in the list twice, while the dictionaries just overwrite. I'll add to the list only if it doesn't already contain the contact. This is a linear scan, which is acceptable at cache sizes.

When the jabber-id path finds a cached contact and `isOwnContact` is set, it currently returns without setting `_ownOfficeContact`. Only the non-cached path records it. I'll assign it under the lock before returning, so the own contact is known no matter which path resolved it.

`OnCleanUpTimerElapsed` is `async void`. An exception escaping `RemoveUnsubscribedContactsAsync` there has no caller to observe it, and it can take the process down. I'll wrap it in try/catch and log. The two existing `catch (Exception) { // ignored }` blocks will now log `ex.Message` through `_logger.Error`. They still keep the same non-throwing behaviour, so callers see no difference.

Tests should check several things. A blacklisted address resolves to null when its entry is fresh, and proceeds to lookup when the entry is older than 60 minutes. Resolving the own contact from the cache sets the own-contact reference. Looking up the same contact twice leaves one entry in the list. After a timed-out removal, `UpdateUcOfficeContact` with that id is a no-op. A refresh pass tolerates the list changing while it awaits. A throwing cleanup produces a log entry instead of an unhandled exception.